The typed DataSet classes in Welnelio.Torrarix.DataEntity carry surface area nobody uses. Each table property on a DataSet has a designer serialization attribute meant for visual designer support, which this project does not rely on. Each typed DataTable also exposes a public RemoveXxxRow helper that only duplicates what the table's Rows collection already provides. This clutter repeats across TransferOrderDataSet, BankDataSet, UserDataSet and the other DataSets. The goal is leaner typed DataSets that keep the same data behaviour, cloning and schema output, with one consistent removal path instead of two.

Today every typed DataSet in this namespace decorates its table properties, such as TransferOrder, TransferOrderDetail and TransferOrderQty, with two attributes: Browsable(false) and DesignerSerializationVisibility(Content). Each nested DataTable class also defines a public method, for example RemoveTransferOrderRow or RemoveBankRow, whose whole body is this.Rows.Remove(row). Neither adds behaviour. The attribute only matters when a designer serializes a component's properties into generated code, and the remove helpers are one-line wrappers over the Rows collection.

My plan is to drop the DesignerSerializationVisibility attribute and delete every RemoveXxxRow method. I keep Browsable(false), NewRowFromBuilder, GetRowType, GetTypedTableSchema and Clone exactly as they are, so row construction, typed row identity and schema generation stay the same. I could instead mark the helpers obsolete and leave them for a while. That would keep two ways of doing the same thing, though, and the whole point is to trim duplicate API. A direct Rows.Remove(row) call is an exact replacement because it is all the helper ever did.

Removing public methods can break callers. Before the change I have to search the solution for every RemoveXxxRow usage and rewrite each one as table.Rows.Remove(row). The same pattern appears in many files: TransferOrderDataSet, TransferOrderDetailDataSet, BankDataSet, UserDataSet, ColorDataSet, GoodsDataSet, BranchDataSet, RegionDataSet, LocationDataSet and probably more. I should apply it across all of them in one pass so the API stays consistent. I also need to check whether any forms or components host these DataSets in a designer and depend on content serialization of the table properties. If one does, the attribute has to stay there.

Rows.Remove on a row that is not in the table behaves the same whether it is called directly or through the removed wrapper, so there is no new edge case. For tests, the build is the first check, because it catches any remaining reference to a removed method. Beyond that, a test should confirm that removing a typed row through Rows.Remove drops it from the table. It should also confirm that Clone still returns the typed DataSet and that GetTypedTableSchema still produces a schema naming the table, for example "TransferOrderDataTable". Together these show that trimming the API did not change behaviour.